Dropping the detergent bottle anywhere other than the machine makes it vanish, because it is shrunk to nothing as it travels back. Only basket items should hide on a wrong drop; the bottles should stay visible and remain usable. The softener-on-the-machine case must keep working too.

Right now, when a drop misses in DirtyCleanManager, the else branch sets left and zeroes the localScale of objectInHand for every handItem except 3, which is the softener. The detergent is probably handItem 4, so it gets hidden like a wrong basket item. The phase 2 and 6 branch has the same handItem != 3 check. I will exempt 4 in both places rather than restore the scale later. Restoring later would still make the bottle flicker out of view, and the bottles never need hiding. I will also check that the SoftenerPos branch only accepts the softener.

I will extend the existing softener test rather than add a new one. Softener1 still goes onto machineCollider and must return home uncounted. Then the detergent is dropped on firstBG, and after it settles I assert its localScale is exactly Vector3.one. It then goes into the machine and the basket loop runs as before, so the soap still counts once.